Loading a file larger than the 500000-byte buffer throws, but the file is then never closed. It stays held open until the process ends or the stream is collected. Other tools, or a second load, may then find it locked. It should be released on every path.

Right now the load handler creates a FileStream on the chosen file, takes its length as filesize, logs it, and calls Read into filebuf with that count. When the file is longer than filebuf, Read throws, as the comment says. Execution then skips the fs.Close() call, so the handle leaks. Any other code that closes streams only on the success path probably has the same weakness and still needs a look.

I could check the size before reading and refuse the file. That would change the behaviour the comment describes, so I keep the throw and only make sure the stream is disposed. A using block does that more plainly than try/finally, with the same effect. The exception still reaches the caller as before, and a file that fits loads exactly as it does now. A test should feed an oversized file, expect the exception, and then open the same file with FileShare.None to prove the handle is gone.